The callback parameter of AttentionService.Raise is named `open`. That name reads like a verb or a flag, not like what the delegate is: the action to run when the user clicks the banner or popup. The maintainer wants it renamed so its purpose is clear to callers and readers. No change in behaviour is wanted.

Raise takes a Notice, an Action called `open` and an optional `quiet` flag. It passes that same action unchanged to two places. The first is the NoticeItem built for main.ShowNotice when the Banner way is chosen. The second is App.ShowPopup when the DesktopBalloon way is chosen and the per-source three-second throttle allows a popup. The name `open` says nothing about when the action runs, and it sits awkwardly beside words like Open/Close. Calling it `onActivate` says it runs when the user activates the notice. The same tidy-up renames AskAsync's `yes`/`no` parameters to `primaryText`/`secondaryText` in AppDialog, so this belongs with that broader naming cleanup.

This is a rename only. The ways flags, the throttle and the title building stay exactly as they are. The one risk is callers that pass the argument by name, as `open:`. Those would stop compiling, so I still need to search for named uses and update them. Positional callers are not affected. No new test is needed beyond the build succeeding. Any existing test that checks that clicking the banner or popup runs the callback should still pass as it is.